Three problems in the Use component. A Use that applies car bonuses overwrites its own `iam`, so later hits boost the wrong hero. A door that loads a scene reloads the current scene and ignores its `scene` target. Releasing the pointer throws when the object has no Button.

In the car-bonus block, the code assigns `GameManager.me.incar` to the `iam` field. The Use then no longer knows which perso it was set up for, so after the first hit that has a car, later `after_hit` calls apply `bonus.perso_atk` to whatever index the car slot happens to hold. The fix is to read the car index into a local `int iam` that shadows the field only inside that block. This is better than saving and restoring the field, since nothing outside needs the car index. In the scene branch, the code sets `lastscene` correctly but then passes the active scene's name to `LoadScene`, so the `scene` field is never used. It should load `scene` instead. `OnPointerUp` calls `GetComponent<Button>().IsInteractable()` without checking for null, which throws on plain clickable objects.

I treat a missing Button as interactable, so `hitme` still runs. A test should cover three things. Two `after_hit` calls with `iam = 1` must raise only perso 1, by 2. Releasing a Button-less door whose `scene` is "Menu" must end with "Menu" as the active scene. Neither case should log errors.